Saving a measurement can leave it half written. If writing the template link or any figure fails, the save still commits and reports success. Updating a measurement with no user assigned crashes, and so does resetting when no figure is selected. Saves should be all-or-nothing and report failure honestly. Missing users or selections should be tolerated without exceptions.

In the insert path, the save opens a transaction and shares its Connection and the new ID with every figure. It already rolls back and returns false on an earlier failure. But it then calls InsertIntoMeasurementTemplates and each figure.Save() and ignores what they return, so a failure there still ends in CommitTransaction. On false I'll follow the existing early-exit pattern of RollBackTransaction, CloseConnection and return false, rather than inventing a new error path. That leaves no half-saved measurement in the database. Figures saved before a failing one sit in the same transaction, so the rollback should undo them too. Whether a figure's Save closes the shared connection itself still needs a look.

The update path reads objUser.Exists without checking that objUser is set. I'll guard for null so the old id_user value stays, as the comment already intends. ResetMeasurement dereferences SelectedFigure, and its summary says it throws when nothing is selected. I'll copy the selection to a local, reset only if it is non-null, and still clear IsCompleted and IsMeasuring either way. Tests should cover a failing figure save (false returned, nothing committed), an update with no user, and a reset with no selection.